The admin vote page has two faults. Opening the edit view with an id that matches no vote crashes the page with an unhandled error instead of returning the admin to the vote list. Separately, the paging links on the manage list (first, previous, next, last) lead to pages that no longer show the manage list. Editing a missing vote should land back on the manage list, and paging should stay within the manage view.

In the edit branch, the code runs a query against the vote table for q("id") and takes Tables[0].Rows[0] straight away. When the id is stale or made up, the table is empty, and indexing row 0 throws before TextBox1 and TextBox2 are filled. I'll keep the DataTable in a variable, check Rows.Count, and redirect to Vote.aspx?Action=Manage with a return when it is zero. Only after that do I take the first row. I prefer the redirect to a try/catch because an empty result is an expected case, not an exception, and the manage list is the natural place to go next. The purview check above it stays where it is, so unauthorized users still hit NoPurview first.

The paging links are built as "?ToPage=n". A query string that starts with ? replaces the whole current query, which drops Action=Manage. The page probably branches on Action to decide what to show, so without it the next request does not render the manage list. Each of LinkPrev, Linkhead, LinkNext and LinkFoot needs Action=Manage in front of ToPage. The enable and disable logic and the page arithmetic do not change. A test should check two things: an edit request with an unknown id redirects to the manage view, and every paging link carries both Action=Manage and the right ToPage value.